Pressing Update does not reliably send the patch. When the default text encoding is not a single-byte code page (UTF-8, for example), the 0xF0 and 0xF7 framing bytes go out as multi-byte sequences and the synth gets corrupt system-exclusive messages. Also, after an error the Update button stays disabled, so the user cannot retry.

The header is built with Chr(&HF0) & Chr(mfrID) & Chr(model) & Chr(unit), and Connect sets the serial port's Encoding to System.Text.Encoding.Default. The comment assumes that encoding writes each character as one byte. That only holds where Default is a single-byte ANSI code page. Where it is UTF-8, every character above 0x7F becomes two bytes, which breaks the 0xF0 start byte and probably the 0xF7 end byte. Switching to a byte-oriented write API would mean rewriting every send. Setting ISO-8859-1 instead maps characters 0–255 straight to the same byte value, so the string-based sends keep working, and I will update the comment to match.

Separately, the Update handler's catch only shows a MsgBox. The button is probably disabled earlier in the handler, so after an error it stays dead; the catch must re-enable btnUpdate. A test should drive Update over a pseudo-terminal and check the raw bytes. It should expect 78 messages of 8 bytes each, starting F0 7F 0 0 0 and ending F7, with the expected parameter values. It should also check that the button ends up enabled and Lime.